When a DataTable is copied into a global temporary table, float columns lose their fractional part and long columns over the int range break or overflow. Both are mapped to plain int today. Float values such as 0.5 should come back as decimals with their fraction kept, and long values such as 5000000000 should come back intact. Nulls must still round-trip.

The column-type switch in the temp-table builder puts System.Single, Int16, Int32 and Int64 in the same branch, and that branch writes "int null". A float column therefore truncates, and a long above the int range cannot be stored. To fix this I move System.Int64 into its own branch that writes bigint. I move System.Single into the Decimal/Double branch, which already sizes the scale through GetDecimalPalces. I could have mapped float to a SQL real or float column, but the existing decimal path already handles scale. The test also expects decimals on read-back (0.5m, 1.25m), so it is the consistent choice.

One knock-on effect is that a bigint column can now reach the DataTable-to-entity mapper with an int property on the other side. Prop.SetValue would throw on that type mismatch, so that mapper needs to convert values to the property's underlying type. It should pass enums through unchanged.

The existing test only compares the first four columns, so I add two columns, Rate (float) and Big (long). The test should pin down that Rate reads back as 0.5m, 1.25m and DBNull. It should also pin down that Big reads back as 5000000000L, 1L and DBNull, which covers both the above-int range and the null row.